Our helper routines (raising events, aligning a StringFormat, comparing ordered collections) are called with extension-method syntax throughout the client. They need to work as ordinary static methods, so every call site must compile that way without changing what the UI or the events do.

This control calls two helpers as if they were instance methods. The paint code calls format.SetStringFormatAlign(lblTextMan.TextAlign), and OnbtnEdit_Click calls this.Edit.RaiseEvent(this). That syntax only binds while the helpers are extension methods. Once they are plain static methods, these calls stop compiling. I'll call them through their classes, ContentAlignmentHelper and DelegateHelper, with the receiver passed as the first argument. That fits what the helpers really are, and adding instance wrappers on the control would only hide them.

Edit can be null when nothing subscribes. Extension calls on a null delegate reach the helper anyway, so passing it explicitly keeps the same path. The helper's own null check probably handles it, but I still need to confirm that. Other call sites need the same rewrite, for example OrderedEquals on the display columns and RaiseEvent for the invalid-count, samples and histories events, and probably more elsewhere. A test should confirm that the project builds, that Edit click with no handler does not throw, and that label text alignment is unchanged.